The slot games' download page, which shows a game package's download progress over its list item, needs to work with the rest of the download flow. Today it refers to the whirl scroller's direction type by the name `enType`, which probably no longer matches what `UIWhirlScp` exposes. It also loads and unloads its prefab directly instead of being shown and hidden as a managed UI page. The page should be shown and hidden the way other pages are, so its visible state stays consistent. It should keep choosing the horizontal or vertical display area as it does now.

`WhirlTypeCheck` walks up from the item's parent, up to 50 ancestors, looking for a name ending in "_h" or "_v", and defaults to Horizontal. `TryEnterInternal` uses the result to pick `m_DisareaTfH` or `m_DisareaTfV`. The direction values come from `UIWhirlScp.enType`. I'm replacing that with `UIWhirlScp.DisplayDirection` throughout: the return type, the local, and the comparisons. Only the name changes, so the walk, the depth limit and the Horizontal fallback stay exactly as they are. I'll still confirm that `DisplayDirection` has both a Horizontal and a Vertical member.

The cached instance `_ptr` comes from `PrefabLoader.Load(_path, false)`, and `DestroyCache` calls `PrefabLoader.Unload(_path)`. Loading a raw prefab bypasses whatever page bookkeeping the UI manager keeps. Leaving it like that means the page could be visible while the manager doesn't know about it. So the load becomes `UIManager.ShowPage(_path, false)` and the unload becomes `UIManager.HidePage(_path)`. I'm keeping the null-retry behaviour: if `ShowPage` returns null, `_ptr` stays null and the next call tries again. `HidePage` is still only reached when `_ptr` is non-null. One thing needs a look: what `ShowPage`'s boolean means. The `false` is carried over from the old call, but it may not mean the same thing to `UIManager`. I also need to confirm that `ShowPage` returns the page's GameObject, because `GetComponent<UIDoItemDownPageScp>()` depends on that.

The download item script calls `DestroyCache` and `TryRx` on this class, so I need to check that both exist here as `internal static` members with the expected signatures. Tests should cover several cases:
- An ancestor named with "_v" gives Vertical.
- An ancestor named with "_h", or no suffix at all, gives Horizontal.
- A failed show leaves the cache empty and a later call retries.
- `DestroyCache` hides the page and clears `_ptr`, so the next request shows it again.